Option reads from the global helper are cluttered with explicit string casts at every call site in this form, as in the wechat, invoice, JingDong and other action forms. Callers should read option values directly as strings, with each check behaving exactly as it does now.

Here the form casts `GetSysOptionValue` to string in three places. One cast is for the `isuseBranchMiddleware` check, which forces `cb_OpenBranch` on and hides it. The other two feed `Masterurl` and `Branchurl` from `MiddleWareUrl`. The casts add noise and hide the fact that options are plain strings. Dropping them is only correct if `GetSysOptionValue` returns `string`. If it returned `object`, the `== "1"` comparison would compile to reference equality and quietly change the branch check. So I have to confirm the helper's signature, or its return type being tightened elsewhere, before touching any call site.

The same cleanup applies across the other action forms. Those include the JingDong form, where the `JingDongHelper._JingDongHelper` cast also goes. A quick grep for leftover `(string)GlobalHelper` patterns would catch stragglers. A test should pin down that `isuseBranchMiddleware` set to "1" still checks and hides the box, that any other value leaves the stored state, and that an empty `MiddleWareUrl` still triggers the "请先设置中间件地址" message.